When a Computation has no ComputationCompleted handler attached, it never becomes free after its work finishes: IsBusy stays true and every later ComputeAsync call throws. A computation should be reusable whether or not anyone listens for completion. Failures should still be reported to the issue reporter either way.

Right now the continuation on _computeTask does all of its cleanup inside the check for ComputationCompleted != null. It raises the event, disposes the task, sets _computeTask to null and logs any exception through AppInitialization.Instance.IssueReporter, but only if a handler is subscribed. Without a subscriber nothing happens. The field keeps pointing at the finished task, so IsBusy presumably stays true and ComputeAsync refuses to start again. Exceptions from handler-less computations also go unreported. The existing comment states this outright, so it has to be rewritten.

The fix is to leave only the event raising under the null check and move the dispose, the reset and the exception reporting after it. That keeps the order the log comment relies on: handlers run first, then the failure is logged. I prefer this to making callers subscribe a dummy handler. A test should build a Computation on TaskScheduler.Default with no handler, call ComputeAsync, and wait with a timeout until IsBusy turns false.